Formatting amounts and goods quantities always has to be written as a static helper call wrapping the value, and this is verbose at the many call sites that display numbers. Callers want to format a value by calling these helpers directly on the value itself, which makes display code shorter and easier to read.

Today ToAmount, ToGoodsNum and ToGoodsTrimNum are plain static methods that take an object and pass it to Session.Transform with the keys "amount", "goods_count" and "goods_trim". Callers must name the containing class and wrap the value. Marking the first parameter with `this` turns each one into an extension method on object. Their bodies and the transform keys stay exactly as they are. This only works if the enclosing class is static and non-nested, so I need to confirm that in its declaration. The class also holds static caches, which suggests it is already a static utility class.

Existing calls in the static form keep compiling, so nothing has to be migrated. Where display code benefits, I can switch it to call the helpers on the value. Extending object puts these methods in IntelliSense for every type in any file that imports LorreZo.Model. That is acceptable here. It does mean a name clash with another extension method in scope is possible, so I should check for one. A null receiver still reaches Session.Transform, just as it does now. A test should check that the static call and the extension call give identical output for a sample amount and a sample goods count.